When a user types an upper barrier that is not above the lower barrier in the same column of the option grid, or a lower barrier that is not below the upper one, the tool only shows a modal message box after the cell has already changed. The bad value is not reliably rejected. Invalid barriers should be refused while the cell is still being edited, with an inline error naming the two rows involved. The trader date should also be settable, defaulting to today's DB date.

Right now UpLowValueCompare takes a CellValueChangedEventArgs. It looks up the opposite barrier row (colLowBarrier when isUp, otherwise colUpBarrier) and reads that row's value in e.Column.FieldName. If the new value breaks the ordering, it sets iw to false and pops a MessageBox. Its summary says the pre-edit value is restored, but the method itself doesn't do that. By the time CellValueChanged fires, the value is already in the row, and the blocking dialog breaks the flow of editing.

I want to move the check into editor validation. The method will take BaseContainerValidateEditorEventArgs and, on failure, set e.Valid to false with an ErrorText such as "<name> must be above <colLowBarrier>". That way the grid keeps the editor open and shows the error inline instead of committing the value. Those args have no Column, so I'll use bandedGridView1.FocusedColumn and return early if it is null, as I already do when the opposite row is missing. I'll keep iw = false because other code probably reads it, though what it guards is unclear to me. The existing skips stay: an unparsable or zero opposite value means the other barrier isn't set yet.

The caller has to move from the CellValueChanged path to a ValidatingEditor handler that parses the editor value, and that still needs a look. TraderDate also becomes an auto-property initialised from DBTime, so it can be overridden rather than recomputed on every read. A test should check that equal values are rejected in both directions, that a zero or empty opposite barrier lets the edit through, and that the error text names the correct rows.